On the main screen, if a sign-up error (for example "ExistUser") is showing and the user presses Back, the quit prompt covers it. Closing that prompt hides the whole error canvas, so the error's own close never runs and the sign-up form stays locked. Closing the quit prompt should bring the covered error back, so that dismissing it unlocks the form as usual.

Today, Escape in MainErrorManager turns on ErrorCanvas, hides errorImage and shows quitImage. The quit prompt's close callback then hides quitImage, turns errorImage back on and sets ErrorCanvas inactive. It does that whatever was on screen before Escape. If an error popup was open, it just disappears. The form was probably locked while the error was up and gets unlocked by the error's close. That close never fires now, so the Sign up button stays non-interactable.

My fix is to record, at the moment Escape opens the quit prompt, whether an error was actually showing: ErrorCanvas active and errorImage active. When the quit prompt closes, I set ErrorCanvas to that remembered value instead of always false. I could unlock the form inside the quit close instead, but then each form's unlock rules would be repeated there, and the user would never see the error. Showing the error again keeps one path to unlock.

The test should fill the sign-up form with an existing email, wait for ErrorText, and press Back. It should wait for QuitPnl, tap QuitCloseBtn, and then confirm the ExistUser error is still reported and SignUpOkBtn is interactable again.